On the order detail screen, the totals row for a placed order never shows the estimated rewards, even though it computes the value and wires up the reward info command. The placed-order totals should show estimated rewards the same way the basket totals do, so users see what an order earned.

The constructor that builds OrderSummaryTotalCellViewModel from an Order computes EstimatedRewardsValue. It divides ProductSubTotal by _rewardsDenominator and casts to int, the same rounding-down rule as the basket path. It also stores userIsLoggedIn and RewardInfoCommand. It never sets ShowEstimatedRewards, though, so the flag stays false and the value and command are effectively unused on order detail. The doc comment even records that gap. The fix is to set the flag in this constructor.

I'll keep the truncated integer in a local and show rewards only when the user is logged in and that amount is above zero. That matches the basket rule as I understand it, though I should confirm the basket constructor uses the same condition. A subtotal too small to earn a whole dollar then stays hidden instead of showing "$0". The comment claiming the flag is never set has to go. The test should assert that ShowEstimatedRewards is true on the order detail totals cell before it runs RewardInfoCommand and checks the alert.